The kit model is being reworked so that a Kit is loaded from its own XML file, with one premix setting per tray point in point order. Its accessor for "the premix settings of a given tube usage" now goes by a different name, but the sequence builder in PCRPrepare still calls the old one. Every step that prepares premix ingredients, premix water, premix A, water, controls/standards and standard dilutions therefore no longer builds. The builder should use the reworked kit's accessor and behave as before.

Today the sequence builder asks the premix kit for its settings by TubeUsage through GetPremixPrepareSetting. It does this in six places: PreMixIngredients, PreMixWater (only when isPremixIngredientNeedWater is set), PreMixA, Water, a caller-supplied tubeUsage in the control/standard draw step, and Standard. The results drive everything downstream. The water step returns an empty function list when there are no Water settings. The control step takes its source tube from the first setting for positive, negative and standard draws, while NTC picks its source anew for each tube. The standard step derives its start position as the first setting's ID minus one.

The reworked Kit keeps PreMixKitSettings in point order, with ID equal to the point index plus one. The lookup by usage probably now goes by GetPreMixPrepareList, which matches the list it returns. That is why these call sites stop compiling. I'm renaming the calls rather than adding a second method under the old name on Kit. Two names for one lookup would invite drift, and this builder is probably the main consumer. Other callers elsewhere in the project still need a look for the old name.

The arguments, the surrounding logic and the local variables stay exactly as they are. Only the method name changes. The subtle part is what the builder assumes about the returned list. It must be filtered by usage and kept in point order, because the standard step does `standarSampleSetting[0].ID - 1` and then walks consecutive premix positions from there. It also indexes [0] without checking for an empty list. That was already true before and stays true, so the new accessor has to return the same shape. I should also check how Active is treated in the new lookup. If inactive points used to be filtered out and no longer are, the ingredient and water pairing loops would change.

A test should load a premix kit with mixed usages and check a few things. Asking for each TubeUsage should return only that usage's settings, in ascending ID order. The Standard list's first ID should map to the expected point index. A kit with no Water settings should still produce an empty water sequence. With PremixIngredientNeedWater false, the water list should stay empty.